The bootstrap code's reference to AssistedSetup becomes ambiguous once other parts of the project also expose something called AssistedSetup, and the build breaks. The first-run assisted setup should still start from bootstrap exactly as it does now. The name conflict should not change what the setup does.

Bootstrap builds an AssistedSetup with the dialog service, state, computer access layer, context, logger, plugin service, the view model's controls, fan sensors, temperature sensors filtered to TemperatureSensorViewModel, and window settings, then awaits Run. Other files in this work probably add or bring into scope a second type or namespace named AssistedSetup. The bare name then either fails to resolve or binds to the wrong symbol. Which one it is still needs a check against the compiler output.

I could rename one of the clashing symbols or add a using alias. A single call site with a qualified name, ViewModels.Utilities.AssistedSetup, is the smallest fix, and it leaves the arguments and the Run call untouched. I still need to confirm the class really lives in that namespace and that the relative qualification resolves from Bootstrap's namespace. Any other place that uses the bare name should be checked too. A build plus a first-run smoke test, where assisted setup runs and the fallback constant curve still appears when no curves result, covers this.